The cooldown code in WatchVideoAdButton is hard to read. Several local names are cryptic: the parsed last-view ticks are called "tickParse", and the countdown until the button can be used again is called "tTimeTilCanButton". There are also throwaway locals that hold DateTime.UtcNow for a single use. The logic should read plainly, with names that say what each value is, and it should behave exactly as it does now.

GetTimeSinceLastAdView reads the stored tick string under lastViewTimeKey and parses it into a long named tickParse. It stores DateTime.UtcNow in a local and returns the tick difference as a TimeSpan. When the key is missing, it returns 24 hours. SetTimeAtLastAdViewToNow also puts UtcNow in a local before writing its ticks as a string. In the disabled branch, the remaining wait is computed as five minutes minus t and stored in tTimeTilCanButton. That value is then formatted as minutes and two-digit seconds.

I'll rename tickParse to lastViewTicks and tTimeTilCanButton to timeUntilAvailable. I'll inline the single-use UtcNow locals, because each is read exactly once and the name adds nothing. This is purely cosmetic: same key, same parse, same subtraction order, same five-minute window, same format string and the same "..." fallback when GameServices isn't ready.

I'm not changing semantics, such as storing a DateTime with a round-trip format or clamping negative spans. Those would alter behavior and belong in a separate decision. Inlining UtcNow does not change how many times the clock is read, since each method read it once before as well.

Other files that use these members by name probably need a look, but I'm only renaming locals, so public signatures stay put. A test should pin that a stored tick value yields the expected elapsed span. It should also check that a missing key still gives 24 hours, and that the countdown text keeps its "m:ss" shape.